The error-message table for the LCD is keyed by bare integers (2, 3, 4, 1, 6, 7, 8) in both the Spanish and the default English branch. Only some entries carry a comment pointing at the matching member of the `TYPE_LCD_MESSAGE_ERROR` enumeration, and the others say only "InValid", "Locked" or "In use". The link between each message and its error code is therefore easy to break and hard to check. Please key every entry by its enumeration member instead. The numeric codes must stay the same, and so must the message texts and `GetErrorCode`.

The constructor fills `_errorsList` according to `language`. For `LanguageIdentifier.Spanish` it adds seven Spanish strings, and for anything else it adds seven English ones. In both branches the keys are the literals 2, 3, 4, 1, 6, 7 and 8. Trailing comments tie some of them to `LCDTypesErrors.TYPE_LCD_MESSAGE_ERROR.READ_ERROR`, `RETIRE_CARD`, `STILL_PLAYING` and `INVALID_AMOUNT`. The first three have only loose comments. The table and the enumeration it is meant to mirror are connected only by comment. If someone renumbers the enumeration, or mistypes a literal in one language branch, the table drifts without any compiler error. `GetErrorCode(string msg)` probably resolves codes back through this same dictionary, so a wrong key would give callers a wrong code.

The fix is to replace each literal with an explicit `(int)` cast of the enumeration member, and then drop the comments, since the member names say what the comments used to say. The members are `INVALID_CARD`, `LOCKED_CARD`, `CARD_IN_USE`, `READ_ERROR`, `RETIRE_CARD`, `STILL_PLAYING` and `INVALID_AMOUNT`. I could have added a separate set of named integer constants in this class. That would only duplicate the enumeration the comments already point to and keep the two-sources-of-truth problem. I also considered changing the dictionary key type to the enumeration itself, but that would change the shape of `_errorsList` and whatever `GetErrorCode` returns, which is more than this cleanup needs. Casting to `int` keeps the dictionary and its consumers exactly as they are.

The main risk is that the enumeration members do not hold the values the literals had. Before I switch, I need to confirm in the enumeration's definition that `INVALID_CARD` is 2, `LOCKED_CARD` is 3, `CARD_IN_USE` is 4, `READ_ERROR` is 1, `RETIRE_CARD` is 6, `STILL_PLAYING` is 7 and `INVALID_AMOUNT` is 8. If any differ, this is no longer a pure refactor. The old code skips 5, so I should also check whether the enumeration has a member at that value that has no message, but I should not add one here. Two members sharing a value would make `Add` throw at construction, which is one more reason to check the definition. The old comments use the qualified `LCDTypesErrors.TYPE_LCD_MESSAGE_ERROR`, while I plan to write the short name. I need to make sure the short name resolves in this namespace, or else qualify it.

The message strings stay byte-for-byte identical, including the accented Spanish characters and "LA TARJETA NO ES". The insertion order of the `Add` calls also stays as it is. The language branching is unchanged, and so is `GetErrorCode`. No other file should need editing if the enumeration values match.

A test should build the table for Spanish and for another language and assert a few things. Each enumeration member listed above should map to its expected string. The dictionary should hold exactly seven entries. `GetErrorCode` should return the enumeration's integer value for each message, for example "READ ERROR" and "ERROR DE LECTURA" giving the code of `READ_ERROR`. A second assertion should fix the numeric values 1, 2, 3, 4, 6, 7 and 8, so that any later renumbering of the enumeration is caught.